Several test classes each carry their own private copy of the "start a city and put the welcome tutorial aside" setup, and some also have their own reload helper. The copies have drifted apart: some stop every active tutorial, others only the Welcome one, and one skips hiding the tutorial dialog and letting frames run. The screen tests want one shared way to begin play beside the tutorial and to reload a saved city. Every suite should then start from the same state, and a fix to that setup should only need making once.

Today the screen test class defines a private Start(bool fresh) and a private Reload(). Start calls Game.Start(fresh) and stops every tutorial in TutorialBase.Active. It then hides UITutorialInterface and runs half a second of frames. Reload calls EngineHost.Quit() and then Start(false). The same idea lives in other classes in slightly different forms. The quest and extra-screen tests stop only "Tutorials/Welcome" and write the quit-and-start-again sequence inline. The map feature tests stop all active tutorials but never hide the dialog or run frames. The duplication is the real problem. Each copy decides on its own what "the tutorial is out of the way" means.

I want one helper pair on the Game class, next to Start and Click. The screen tests already use `using static Game`, so after I delete the local helpers their calls resolve to the shared ones. I'll use the fuller recipe that this class already has: stop all active tutorials, hide the dialog, run 0.5s. Stopping everything in TutorialBase.Active is sturdier than looking up one path by name. I won't keep the name Start for the new helper. Game.Start already means a plain start with the tutorial running. With `using static Game`, a second Start that means "with the tutorial put aside" would confuse readers and could collide with the existing signature. A distinct name keeps both meanings available, so a test that needs the tutorial live can still call Game.Start.

In this file each test's first call changes from the local Start() to the shared helper. The calls to Reload() stay as they are, because the shared Reload has the same name and behaves the same for this class. The other test classes move to the same helpers. For the map feature tests that adds a dialog hide and half a second of frames, which I expect is harmless. Whether any now-unused using directives for the tutorial namespace can go still needs a look.

No new behaviour is being tested. The existing screen tests have to pass unchanged, especially the ones that rely on Reload keeping state: the renamed city, the level-five daily bonus, the level-six vote prompt, and settings. Those pin down that the shared reload quits, saves and restarts on the save with the tutorial set aside.